Parsing a number string that contains both '.' and ',' gives the wrong value. Inputs like "1,234.5" or "1.234,5" should read as 1234.5, with the last mark taken as the decimal point. Grouped numbers come from users and files, so they need to parse correctly.

Today the parser strips the currency and percent symbols, then replaces every '.' and every ',' with the current culture's decimal separator. That works for "12.5" under a comma culture. But when both marks appear, as in "1,234.5", the string ends up with two decimal separators, and the parse either fails or gives a wrong result. The existing comment even says input should carry at most one such mark. I could parse with NumberStyles.AllowThousands under the current culture, but that ties the result to the machine's locale. I want "1,234.5" and "1.234,5" to give the same answer whatever the culture is.

So, only when both characters are present, I treat whichever appears last as the decimal mark and delete every occurrence of the other kind as a thousands separator. After that the two existing replacements run unchanged. A single-mark input like "1,234" still becomes a decimal, which stays ambiguous. The same conversion also exists in two other places, and those need the identical guard. Tests should cover "1,234.5", "1.234,5", "1,234,567.8", and a single-mark case under both '.' and ',' cultures.